Three player-facing faults need fixing, with tests that pin the fixes down. First, the damage ad upgrade's cooldown is saved as a date and read back later. If the device language changes between saving and reading, resuming the game hits an exception and the timer breaks. It should keep showing the remaining time. Second, restoring from the cloud when nothing has been uploaded only logs a KeyNotFoundException. The player should instead see "Restoring failed!" and have the panel go away. Third, the leaderboard scrolls to the wrong end when centring on the player's row.

The ad cooldown test currently runs entirely in one culture, so it never sees what happens when the stored timestamp is read under different formatting rules. The cooldown end is kept in PlayerPrefs as a string, and the test itself writes it with a plain DateTime.ToString(). The game probably parses it the same culture-sensitive way. A string written as a German date does not parse as a US one, which is the exception a player would hit on resume after changing the device language. I want the test to save under de-DE, switch CurrentCulture to en-US before pausing, and then check three things. Resume plus a short wait must log nothing containing "Exception", the resume must clear the scheduled reminder, and DamageAdTimer must still read "1h59m". That last check matters most, because a parse that silently fell back to a default would avoid the exception but show the wrong time.

The fix in the game belongs in how the timestamp is written and read, using a culture-independent form, rather than in catching the parse failure. Catching it would lose the cooldown. A leftover value saved in the old format is an edge case worth a look when I change the reader. The test keeps writing its later fixture values with DateTime.Now.AddMinutes(-90).ToString() while the culture is en-US. So whatever reader I choose probably still has to accept that form, or those fixture lines need to change with it. I also put the original culture back at the end so other tests are not affected. That reset is not in a finally block, so a failing assertion would leave en-US set, which I should keep in mind.

For the cloud restore, the current expectation bakes in the bug: the test asserts that "Error: KeyNotFoundException" shows up in the log. What I want instead is a handled failure. After clicking DownloadButton, CloudSavingText should read "Restoring failed!". After waiting a little over two seconds, the cloudSaveWorking panel on UIReferences should be inactive again. Coins must stay at 180, which the test already checks, and the upload that follows must still report "Saving complete!". The exact hide delay lives in the game code, so 2.1 seconds is a margin I should confirm against it.

The leaderboard assertion expects y = 1/3 for normalizedPosition. Unity's vertical normalized position runs from 1 at the top to 0 at the bottom, so counting rows from the top means the target should be 1 - 1/3. The controller probably needs that inversion, and the test should expect it.

Alongside this, the play tests change too. The enemy killed on a failed wave should still count toward enemiesKilled. With two overlapping enemies, each should take exactly one point of damage, ending at 9 and 9, instead of the current 9 and 8.